Three date helpers in the EvriLix.Core.Extensions namespace each store their computed date in a local `result` variable that is returned on the very next line and never used otherwise. This adds noise and may trip style or analyzer rules. The helpers should read more cleanly while returning exactly the same dates as today.

Each helper takes `startDate`, strips the time with `.Date`, subtracts `startDate.Day - 1` days to land on the first of the month, then shifts by a month offset: `3 - startDate.Month % 3`, `6 - startDate.Month % 3`, or `-startDate.Month % 3`. The result goes into `result` and is returned immediately. The variable adds nothing, so I return the `AddMonths` call directly. I keep the `firstDateOfStartMonth` variable because it is reassigned and used, and inlining both steps into one expression would make it harder to read.

This is purely a readability cleanup. I copy each offset expression verbatim so operator precedence and the sign handling in `-startDate.Month % 3` stay exactly as they are. Whether the quarter arithmetic is correct for every month deserves its own look, and I don't change it here. No callers or signatures change. Existing tests should pass unchanged. If none exist, a test should pin the returned date for each method across all twelve months and for a date carrying a time of day, to show the output is identical.